Balance, CriticalPathOverview and StyleList are meant to be driven the way a COM host drives them: through their COM interfaces. The UI tests still set properties, call the load and run methods, and read outputs directly on the control classes, so they exercise a path no real host uses. They would also stop compiling if those members are reachable only through the interface. The tests should configure, run and read results from these three controls through their COM interfaces. They should keep using the concrete control only for WinForms work such as showing the form and looking through child controls.

Right now each test makes a Balance, CriticalPathOverview or StyleList and uses that one variable for two jobs. One job is WinForms work: passing it to UI.Show, reading Controls[0], and walking children with UI.All to find TreeList or PictureBox instances. The other job is driving the COM surface, meaning p_connectionstring, p_idlang, ctrlBalanceLoad, runctrlCPO, p_query, runctrlStyleList, p_sel_model and p_ds_models. The host form in the project is being changed to reach those members through IBalance, ICriticalPathOverview and IStyleList. Its comment says the three controls are driven through their COM interfaces. The tests should match that. This probably also means the members are, or will become, reachable only through the interface.

My fix keeps two references per test. I'll rename the concrete instance to control and use it wherever a Control is needed: UI.Show, control.Controls[0] for the balance grid, and UI.All(control) for the tree lists and picture boxes. Next to it goes an interface-typed variable under the old name (balance, overview, list), assigned from control. Every COM property and method call goes through that variable. Keeping the old names means the COM assertions and setter lines stay as they are. Only the WinForms calls switch to control.

I thought about casting inline at each call, the way the host does with ((ICriticalPathOverview)criticalPath). The tests set and read several members in a row, so that gets noisy, and one typed local reads better. I also considered putting the interface on UI.Show and the child searches. That won't work, because those need a real Control, and the interfaces probably don't expose Width or Controls. The host still reads balance.Width and styleList.Width from the concrete control for that reason.

There are a few things to watch. p_query in the critical path test must be read through the interface after runctrlCPO. The StyleList click test must read p_sel_model and check that p_ds_models is null through the interface, since those are the outputs a host would poll. The balance test sets p_fwith to the literal 1000, so it needs no concrete Width. I need to look at the rest of the file for other spots that touch these three controls' COM members directly, and change them too.

The tests should show that the interface path alone is enough. Setting the connection and sizing properties and calling the load or run method through the interface must still produce a visible grid, two visible tree lists, or four picture boxes. Outputs read back through the interface must match: the expected WHERE clause for p_query, and "M002" with a null p_ds_models after clicking the second picture. The pixel checks on the tree bitmap stay on the concrete TreeList.